When the rhythm (Ouendan) round runs in a scene with no MenuManager, the per-frame update dereferences the missing manager. Perseo's button presses are then never checked and errors are logged. The round should play normally without a menu: scoring works and no errors are raised.

The Update block in StartGame reads GameManager.Instance.MenuManager unconditionally in two places. The Start-button branch checks EndLevelOuendanPanel before pausing. The Perseo branch requires PausePanelOuendan to be inactive before calling CheckButtons. With no MenuManager, both throw a null reference. The Perseo branch is probably the worse one, because the exception also stops CheckButtons from running, so presses never reach scoring.

I keep the two guards different on purpose. For Start, a missing menu means there is nothing to pause into, so the condition has to be false and nothing happens. For Perseo, a missing menu means no pause panel can be open, so the condition has to be true and CheckButtons still runs. Unity's implicit bool on the MenuManager object handles both null and destroyed references. A test should build the rhythm scene with no menu and activate Perseo. Pressing B once the first button is showing should still cost a point, going to 49. Playing the buttons through should reach 98, with no errors logged.